Buying a car in the garage fails when the player has exactly the car's price. The same happens when buying a track on the level screen. A player whose cash matches the price should be able to buy it, which is what any player would expect.

In BuyBt, the purchase goes through only when carCost < GameManager.PlayersCASH. The comparison is strict, so cash equal to the price is refused. BuyLevelBT's TryToBuy has the same strict test against levelCost. This is an off-by-one at the boundary and not a deliberate rule. The fix is to make both comparisons <=. I could clamp or recheck cash inside GameManager.buyCar and buyLevel instead, but the decision is made in the buttons and the comments there describe it, so I'll change it there and update both comments to match. The check still ignores whether the car is already unlocked. I'm leaving that alone here and noting it in the comment.

A test should pin the exact boundary. Tapping Buy with 5999 against a 6000 car leaves cash and the lock unchanged. With 6000, cash drops to 0 and CarLock[0] becomes "0". The same goes for a track: cash equal to its cost buys it and leaves 0.